Clicking a purchasable tile in the shop, such as a beaver skin, does nothing today. The click is received but ignored, so players cannot buy upgrades or skins. A click on a tile should ask the store for that tile's product, so the purchase flow actually starts.

The behaviour subscribes to the ShopButton's click and unsubscribes in Deinitialize, but HandleTargetClicked is empty, so every shop tile is inert. The tile already carries its product through _Target.Identifier. The fix is to pass that identifier, with a quantity of 1, to the store singleton's purchaseProduct on IAPManager.Instance. That requires importing the Evolution.IAP namespace. I am keeping the call inside the existing handler rather than wiring the button to the store somewhere else. That way the subscription lifetime this class already manages also governs purchases, and a tile released in Deinitialize stops purchasing. I am not handling the store's answers here. Success, cancel and failure arrive as events on the manager, and other listeners probably react to them.

A test should open the main menu, click mainShopButton and then shopBeaverSkin2, and check that the store answers exactly once. In the test environment that answer is a ProductPurchaseCancelled event, because nothing is paid. The test must unsubscribe its handler in a finally block so it does not leak into other tests.